A comment beside the hood setup refers to the collar "at 221", which reads like a line number. Line numbers drift whenever code above is edited, so the pointer will quietly go stale. The comment should point to the collar in a way that stays correct as the file changes.

The comment above the `hood = Empty(body, ...)` call, named "Kapuze", explains that the 7° tilt, the height and the 0.92 depth match the collar, that Tick restates the 7° base tilt, and that the hood's base radius of 2.05 matches the collar's inner radius. It locates the collar as "at 221". The hood setup itself sits around line 242 and the hunk starts at 236, so 221 can hold only as long as nothing above it is added or removed. That makes it a fragile cross-reference. I'll say "below" instead, on the assumption that the collar is built further down in the same method. I should check that placement before settling on the word; if the collar actually comes earlier, "above" or the collar's object name is the right pointer.

I'm not touching the numbers or the code, only the locator. The "every odd" to "every odds" fix in the OracleVisits summary is a separate wording cleanup and doesn't affect this. Since nothing executes differently, there's no test to write. Checking the result means reading the file and confirming the comment points at the right collar.